When loading data on the join-ladder screen, and the other list and detail screens, fails for any reason other than an expired session, nothing happens. The user sees no feedback and cannot tell that anything went wrong. Any such failure should instead show a visible error prompting them to try again.

Right now the catch block in the join-ladder load checks for the exact type UnauthorizedRequestException. In that case it clears the stored credentials and pushes a modal LoginPage carrying the exception message. Every other exception, including subclasses of that type because of the exact GetType comparison, falls through with no action. IsDataLoaded stays as it was and the user gets no signal at all.

I'll keep the exact-type check and the login flow as they are. I'll add an else branch that awaits Application.Current.MainPage.DisplayAlert with "Error", "Unexpected Error, please try again" and "Re-try". I'm using the app's main page rather than a page-specific alert so the same wording works the same way on every screen. The comment that calls these failures swallowed also needs updating. The same else branch has to go into the sibling view models that share this catch pattern, so the behaviour is consistent. A test should check that a generic exception, and an UnauthorizedRequestException subclass, raise the alert without touching the credentials, and that the exact type still goes to login.